In the song sorting comparison, the locals that hold each song's percentComplete are named i1 and i2. That reads like loop counters, and an int i is declared right beside them. Rename them so the tie-break on completion is obvious to anyone reading the sort. Behaviour must stay exactly the same.

In this sort routine, i1 and i2 are floats assigned from ss1.percentComplete and ss2.percentComplete. They are used once, in the final check: when swapSongs is false, v1tiesOntoV2 is true and i1 is less than i2, the songs are swapped. The same scope also declares an int i and an int t, so i1 and i2 look like indexes. A reader could easily misread that condition as an index comparison rather than a completion tie-break.

I'll rename them to complete1 and complete2. That matches the percentComplete source and pairs with the existing v1/v2 and s1/s2 naming. I'm keeping them as locals rather than reading ss1.percentComplete inline in the condition, because the values are captured before the switch on sortType, and I don't want to change when they are read. The type, the assignment and the comparison operator all stay the same, so the sort order is unchanged. Only the declaration, the two assignments and the one use need updating. A test should confirm that songs tied on the sort key are still ordered by completion exactly as before.